DrawBevelLineCaption leaks GDI objects. Every call makes new pens and a brush and never disposes them, and its own doc comment admits as much. It probably runs on every paint of a captioned control, so handles build up over a session for no gain. I want the caption and both etched lines to look exactly as they do now, but drawn without leaving undisposed GDI objects behind on each call.

At present the method builds a fresh Pen from KnownColor.ControlDark and another from KnownColor.ControlLightLight for each of its four DrawLine calls. It also builds a SolidBrush from KnownColor.ControlText for the DrawString. None of these is disposed, so each call orphans five GDI objects until the finalizer gets to them. One fix is to wrap each pen and the brush in a using block. That would work, but it still allocates on every paint. These colors are exactly the ones that SystemPens.ControlDark, SystemPens.ControlLightLight and SystemBrushes.ControlText already provide. Those are shared, cached objects owned by the framework and should not be disposed, so using them removes both the leak and the allocation in one step.

One edge case matters: callers and the method itself must never dispose these shared objects, because doing so would break other drawing. The geometry stays as it is: the 8-pixel lead, the caption offset of 2, and the right line starting 4 past the lead. Only the pen and brush arguments change. The doc comment also has to stop saying the pens and brushes are never disposed, since that warning no longer applies. A test can draw into a small bitmap through a Graphics object and check that the call completes. The existing GUI test that draws into a 200-by-24 bitmap is probably the natural place to check it still runs.